The download loop in the view model copies each `UrlInfoExtra` into a second local, `currentUrlInfoExtra`, only so the completion callback can use it. That copy is redundant noise. The code should be simpler while every item still gets its own progress and status cleared when its download finishes.

Inside the `for` loop, `urlInfoExtra` is declared in the loop body. Each iteration therefore gets a fresh variable that the lambda passed to `downFileAsync` captures on its own. The extra local `currentUrlInfoExtra` is the usual guard against closures sharing one variable. Here it adds nothing, because the shared-variable risk would only apply to `i` and the callback never reads `i`. I can drop the copy and have the callback clear `DownProcess` and `DownStatus` on `urlInfoExtra` directly. Each callback still resets the item it was started for. The `failed` flag and the `Interlocked.Increment` on `finishCount` stay as they are.

The other files get the same tidy-up: unused `result`/`r` locals go away and the parameter temporaries get inlined. Nothing else has to change. A test should start several downloads, finish them in a different order, and check that each item's `DownProcess` and `DownStatus` end up null.